In 工作管理's 文件编制 list, using 维护 once breaks every later 维护 on the same screen. After I open the edit form for one document and close it, then move to another row (for example with the keyboard) and press 维护 again, the edit form opens on the first document, not the one I selected. Each 维护 should edit the row that is selected at that moment, however the user got there. Editing the wrong record risks saving changes over another document. A test should cover choosing a second row after an earlier 维护.

In the update path of the FileManage list screen, the code sets ClickedGuid to AssortGuid only when ClickedGuid is null, and then hands it to the dialog as frm.UpdateBy. ClickedGuid is never cleared afterwards. Once one 维护 has run, ClickedGuid keeps the old record's ID. A later 维护 skips the fallback and reuses the old ID, even though the focused row has changed. A mouse click probably refreshes ClickedGuid, but a keyboard move probably only changes the focus, so the stale value wins. I still need to confirm how ClickedGuid and AssortGuid are set from the grid events.

The smallest fix is to clear ClickedGuid right after it is assigned to UpdateBy. Then a click just before 维护 still takes priority, as it does now, and every other 维护 falls back to the current AssortGuid. I could instead always read the focused row at the start of the update path. That would change the priority rules for the click handler, and I would rather not do that without knowing why the click path exists. Clearing the value after use keeps it as a one-shot override, which seems to be its intent.

For the test, I insert two BIZ_PRJ_FILES rows under work list 0101 and open the screen on that work list. I set gridView1.FocusedRowHandle to 0 and call UpdateData. I then do the same with handle 1. A form hook closes each FrmInsertOrUpdate without saving and records its UpdateBy. The assertion compares the recorded values with the ID column of rows 0 and 1 in order, so the test does not depend on how the grid sorts. Setting FocusedRowHandle stands in for the keyboard move that was failing. I also update the file's header comment to describe this case.